In battle, every soldier looks the same whatever team it belongs to. The team colour is never applied: setting a unit's team does nothing, so nobody tells the unit's appearance which team it is on. Players cannot tell allies from enemies at a glance. Each unit should carry a visible team mark that shows its team's texture. The player's team 0 should show blue and a bot on team 1 should show red. Unrelated child renderers such as shadows or particles should still be left out of the unit's material set.

The Team property's getter returns Sync.Team, and its setter is empty, so assigning a team has no effect on how the unit looks. The current test only proves a DiffuseChanger works when a test wires it up by hand: it adds the component to the soldier, fills its renderers and textures through Prefabs.Set, and calls Reaction(Message.SetTeam, 1) itself. Nothing does that during a real battle. So I will keep the getter reading from sync, but have the setter register the unit's ICustomizer children as subscribers through AddSubscriberFromChildren and then raise Message.SetTeam with TeamID. Whatever customizer handles the team mark then picks the right texture. I am choosing this over having spawn code look up renderers directly, because the customizer message path already exists. The soldier prefab also needs a child named "Team" whose renderer gets the team texture, and the MaterialsContainer has to include it.

For tests, the renderers assertion should expect both "Body" and "Team", while the added "Shadow" and the "Sparks" particle renderer stay excluded. The team test should stop building its own changer. It should start a battle, spawn a bot at (-8, 0, 8), and check that the "Team" child's sharedMaterial mainTexture is "blue" for the player and "red" for the bot. Checking sharedMaterial rather than material avoids creating a material instance just to read it. How the prefab and the texture swap are wired still needs a look.